Several protocol message classes in the zenvodor.protocol namespace set their message id with a hard-coded number (19517, 19519, 19256, 19257) instead of the shared named message-id values. The raffle list, raffle result, pet feed change and pet avatars list messages should take their ids from the same named definitions as the rest of the protocol, so ids stay consistent and can be found or changed in one place.

Right now NotifyItemRaffleBase passes (ushort)19517 to its base constructor and NotifyItemRaffleResult passes (ushort)19519. NotifyPetFeedChange and NotifyPetAvatarsList assign header = 19256 and 19257 inside their constructors. If the id table changes, these literals go stale without anyone noticing, and a search for a message id name misses these classes. I plan to refer to kMSGIDX_NOTIFY_ITEM_RAFFLE_LIST, kMSGIDX_NOTIFY_ITEM_RAFFLE_RESULT, kMSGIDX_NOTIFY_FEED_CHANGE and kMSGIDX_NOTIFY_PET_AVATARS_LIST. I keep each class's current pattern, constructor argument for the raffle classes and header assignment for the pet classes, so construction order and behaviour stay the same apart from where the number comes from.

I still need to check whether those names exist and are reachable from these classes without a prefix. I also need to check that their values match the literals exactly, that their type fits both the base constructor parameter and the header field, and whether the base constructor has any ushort-specific overload. A test should build each of the four messages and confirm that header equals 19517, 19519, 19256 and 19257 respectively.